When a stored motion measure is read back, its steering position is not restored: it keeps whatever value the object already had, even though the stream contains a value for it. Reading a measure back should restore its steering position along with its other values.

Right now `LinearMotionMeasure.Deserialize` reads the stream in writer order: the local acceleration, then initial and current longitudinal velocity. Next it reads one float and drops it, then reads `_distance`. The doc comment says the drop is deliberate. It says the steering position keeps its current value, and that the float is read only to keep the stream aligned. The writer therefore already puts a value in that slot, though the comment describes that slot only as a float that is thrown away. The fix is to assign that read to `_steeringPosition` rather than throw it away. One other route would be to stop writing the value. That changes the stream layout, though, and any streams already stored hold the float there. Assigning the read keeps the format as it is.

The doc comment also needs updating so it stops saying the steering position is left untouched. A test should build a stream of floats in writer order and read it into a fresh measure. It should then check that `SteeringPosition` gets the value in that slot and that `Distance` still gets the last value. The second check catches any slip in the read order.